Loading a different wheel in the wheel designer throws away unsaved edits without warning. Also, if the user picks "Yes" at the save-changes prompt and then cancels the Save As dialog, the action goes ahead anyway and the edits are lost. Unsaved work should be protected in both cases.

`LoadWheel` overwrites `wheelDefinition` straight away, resets `_filenameNoExt` and calls `undoRedoInit()`, all with no check for pending edits. `PromptToSaveProceed` already asks the user through a Yes/No/Cancel message box. So the fix for loading is to call it first and return early when it says not to proceed. That matches how the prompt is probably used in other places where the current design gets replaced.

The second problem is inside the prompt. On Yes it calls `SaveAsButton_Click` and then returns true without condition. If the user backs out of the save dialog, or the save fails, the caller still carries on and discards the edits. I'll return `!haveUnsavedChanges()` instead, so the caller only proceeds if the save really cleared the dirty state. This assumes a successful save resets that flag, which is worth checking.

Tests should cover these cases:
- Loading with edits, then Cancel: the wheel stays unchanged.
- Yes, then cancelling Save As: the wheel stays unchanged.
- Yes, then a completed save: the load proceeds.
- No: the load proceeds.